The validation window cannot reject or unreject a document or page from the batch tree, and any rejection made there would go unreported. Users need to reject with a note, and each rejection must be recorded in the same reporting session that the batch management already reports to.

CreateWindow builds the Validation reporting session inline, passing Not manager.SupportsReporting, and hands it straight into the BatchManagement constructor. Nothing else keeps a reference to it, so frmValidation has no way to reach it. The window is gaining reject and unreject tools for the document or page selected in the batch tree, and those have to call RejectDocument and RejectPage on that same session. A second session would be the wrong fix, because rejections would then be logged apart from the batch's other events. Digging the session back out of BatchManagement might not be possible, since I'd still need to check whether BatchManagement exposes it at all.

So I build the session once into a local, give it to BatchManagement as before, and also pass it into the new three-argument frmValidation constructor. The form stores it as the Mailroom.Reporting.Session.Module base type. Nothing about the session changes: the flag is still Not manager.SupportsReporting, so reporting stays off where the manager doesn't support it. A test should show that the instance BatchManagement receives is the same instance the form holds, and that a rejection from the tree shows up in that session.